The rounded-petal builder is hard to read because the names of its path points don't say what the points are. Names like cornerStart, cornerMidA, outerCcw and innerCwNear suggest corner midpoints or winding directions. In fact some points are Bezier control corners and others are where the arcs start or end. Anyone changing the corner rounding has to work out each point's role from its radius and angle. I want the points named for their role in the outline, so the figure can be followed in drawing order. The geometry produced must not change.

The method builds one closed figure per petal. It starts at the inner edge at angle i0 and runs a line out along the a0 side to a point that sits `corner` short of the outer radius. A quadratic Bezier then rounds the outer corner, with the true corner at radius `outer`, angle a0, as its control point. A clockwise arc follows the outer radius from a0 + dAng to a1 - dAng. A second Bezier rounds the a1 corner, and a line comes back in to the inner edge at i1. When roundInner is set, the inner corners get the same treatment: a Bezier, a counterclockwise arc, and a Bezier that closes at innerStart.

The drawing logic is fine; the names are the problem. cornerStart is the control point at the exact corner, not the start of anything. cornerEnd is where the outer arc begins, and cornerMidA is where it ends. outerCcw is the second control corner, and cornerMidB is the point on the a1 edge where the straight side meets the rounding. On the inner side, innerCwNear is the arc's starting point and innerCcwNear its end. The Cw/Ccw labels mix up the two sides. Reading the code means evaluating every Polar call by hand.

I'll rename by role and side, with index 0 for the a0/i0 side and 1 for the a1/i1 side. The exact corners become corner0 and corner1, the line ends on the straight sides become edgeCorner0 and edgeCorner1, and the arc ends become arcStart and arcEnd. The inner counterparts are innerCorner0, innerCorner1, innerArcStart and innerArcEnd, and the last inner-edge point becomes innerEnd to pair with innerStart. I thought about pulling the corner rounding into a helper shared by the outer and inner sides. But the two differ in sweep direction, radius and whether they run at all. A helper would change structure without much gain and would add risk to a shape that already renders correctly. A pure rename keeps every computation and call argument the same.

The main risk with a rename like this is swapping two points by accident. The outer and inner sequences are easy to mix up because the inner side runs in the opposite direction. So I'll check each new name against its Polar arguments: radius, angle, and whether it uses `corner` or dAngInner. I'll also check each against where it is used in LineTo, QuadraticBezierTo and ArcTo. The isLargeArc expressions for both arcs stay untouched, as does the comment saying the first one measures only the plain arc between the corners.

Elsewhere in the window code I'm doing the same kind of tidy-up. SpiralStartScale becomes MinDustScale, along with the DustScale doc comment. The petal's `path` local becomes `shape`, since it is a PetalShape, and shardColor becomes dustColor. A `new_` loop variable in the view model becomes `added`. None of these change behaviour. Each one needs every use in its scope updated so the code still compiles.

A test should confirm the output is unchanged. For a few angle ranges, it should build the geometry with roundInner both true and false and compare the serialised path data or the bounds with values taken before the rename. It should include a span wide enough that the outer arc's large-arc flag is true.